The helper that writes raw PDF tokens (object numbers, "obj", "0 R", brackets, stream keywords) is currently named `TemplateSettings`. That name suggests configuration, not output. Anyone reading the array, dictionary, stream or inline-image serializers has to guess what it does. The class should carry a name that says it writes PDF tokens, with every call site updated and output left byte-for-byte identical.

Today every serializer writes low-level tokens through `TemplateSettings`. The array's `UncheckConfig` writes "[", then for each element either the referenced object number followed by "0 R " or the element's own serialization followed by a space, then "]". The dictionary, stream, indirect-object, null and inline-image writers use the same calls to write "0 obj\n", "<<\n", "\nstream\n", "\nendobj\r\n", "BI\n"/"ID\n"/"EI\n" and so on. The behaviour is fine. Only the name misleads, so I'll rename the class to `PdfTokenWriter`. I'll keep the method names `InsertMethod` and `ListDirectory` as they are, so this stays a pure rename and is easy to review.

Because the class is referenced across several namespaces, I need to update the declaration and every call site together, or the build breaks. I should also search for any remaining `TemplateSettings` uses in files I haven't opened yet. No literal, separator or ordering changes. For example, the array stays "0 R " with a trailing space and dictionaries stay "0 R\n". A test should serialize a small document containing an array with an indirect reference, a dictionary, a stream and an inline image, and compare the bytes with output captured before the rename.